On the ball-toss game, pressing the button on the success panel ends the round, but the picture is still in the camera's view and the next round never starts. The player has to move away and back. The next round should start straight away.

Today, clicking Canvas/qiuqiuUI/chenggong/button hides the success panel and clears GameManage's isGame. Nothing follows, because the marker youhj never left the view. The tracker already counts it as found, so no new "found" event arrives. My test hides this by feeding in a second "track youhj found" by hand. The beer demo exit and the redpackettwoCg button on the draw page fail in the same way. I could respawn the game straight from the click handler. That would copy the found-path logic, including the lookup of the model by gallery name. Restarting the tracker when the button is pressed is better: the target still in view is found again, and the normal path runs.

The draw tests that press a button after the target is gone now report "lost" before the click. That way, restarting never finds a marker that has vanished. In the ball-toss test I change the assets mapping for "101" before the click, because the click now starts the new round. The test then does the click and a 0.5 wait, with no track command. It should check three things: the panel is hidden, xiaokName shows the expected sprite, and the new model's clone is active.